Region sizes in saved VL documents are parsed with the machine's current culture. On systems whose decimal separator is a comma, a value like "12.5" is misread or fails to parse. Loading should read these numbers the same way on every locale.

When a region is read, the code takes the SIZE element and converts its x and y attribute strings to floats with Convert.ToSingle. No format provider is passed, so the current thread culture is used. The position and size helpers in the companion serialization code have the same flaw. A comment there already notes the comma-separator problem. Values written with a dot then break on locales like German. There the dot may be treated as a group separator, which inflates the number, or parsing may throw. I'll pass CultureInfo.InvariantCulture to each conversion, matching how these numbers are probably written. I won't change the global thread culture, because that would affect unrelated code.

The x/y versus width/height asymmetry with SetSize and the throw on a missing SIZE element stay as they are. The position reading and the optional SIZE read in the other file need the same fix. A test should load a region and a position whose size and coordinates contain fractional values like "12.5" while the current culture is set to de-DE. It should check that the floats come back exactly as written.